The generated proxy classes set method return types with several different enumerations: `CacheType.StringId`, `CacheType.String`, `CTString`, `CacheSysDataType`, and others. This file's `%ClassName` and `%IsA` wrappers use ids from the ADO entities namespace. All proxies should declare return types the same way through the client's `ClientTypeId`. Then every wrapper builds against the same client API, and each reply still casts to the expected return-value type.

Today the two class-method wrappers here pass `(int)CacheType.StringId` and `(int)CacheType.BigIntegerId` to `SetReturnType`. The `CacheType` they use probably comes from the `InterSystems.Data.CacheClient.ADOEntities` import. The other proxies refer to the same concept through other names, such as `CacheType.Status`, `CacheType.CTBoolean` and `CacheSysDataType.INTEGER`. I'm moving all of them onto `ClientTypeId`, so this file uses `ClientTypeId.tString` for `%ClassName` and `ClientTypeId.tInt` for `%IsA`. Once that is done, the `ADOEntities` using is probably unused and can go. I'll check that nothing else in the file still needs it.

The comments stress that the declared type decides the return-value class, so the casts must still hold. `%ClassName` must still come back as `CacheStringReturnValue`, and `%IsA` as `CacheIntReturnValue`. I'll keep the casts and the `(int)` conversion as they are. The `%IsA` comment still talks about a big integer, so I need to check whether `tInt` yields the same return-value class and reword the comment to match. A test should call both wrappers against a server. It should confirm that the casts succeed, that `%ClassName` returns the expected name with and without `fullname`, and that `%IsA` returns 1 or 0.